When GetValue fails (a timeout, an error answer, or a reply of another type), it hands back the last cached Value. Callers can mistake that stale value for fresh data. On failure, the out value should be default(T) so that a failed read is clearly empty.

Right now GetValue calls SendAndWait and assigns value as (T)reply only when success is true and timeOut is not WaitTimeOut.Never. In every other case it falls back to _returnedValue. That means a failed read and a Never call are handled the same way, and both silently give the cached value. The Never case is fine, because that call does not wait, so the current Value is the only sensible answer. The failure case is the real problem. I'll split the expression so that failure checks !success first and yields default(T). Success keeps the old branching: reply when waiting, _returnedValue for Never.

The doc comment has to be rewritten to match, since it currently groups Never with the failure cases. Other callers that depended on getting the cached value after a failure probably need a look. Tests should pin three things: a timeout gives default(T) and false, success with waiting gives the reply, and Never with success still gives the current Value.